The culture check that switches Spanish, Catalan, Galician and Basque UI cultures to the Spanish dictionary spells out `System.Threading.Thread` four times. This is noisy and inconsistent with the cleanup elsewhere, which drops redundant namespace qualifiers. It should read with the short type name and behave exactly the same.

The condition compares `TwoLetterISOLanguageName` of the current thread's UI culture against "es", "ca", "gl" and "eu". Each of the four comparisons uses the fully qualified `System.Threading.Thread.CurrentThread`. When one matches, it replaces the merged dictionary at index 1. The same kind of cleanup is going on in other files, where `System.Security.Cryptography.MD5.Create()`, `System.Windows.DataFormats.Text` and `System.IO.File` are reduced to their short names. So here I shorten to `Thread.CurrentThread` and leave the logic alone. I could also read the culture once into a local to cut the repetition, but that goes beyond a qualifier cleanup, so I keep the change minimal.

For the short name to compile, `System.Threading` must be in scope, through a using directive or an implicit global using. I still need to check that, and add the using if it is missing. I also need to check that no other `Thread` type in scope makes the name ambiguous. Behavior does not change. A quick check that a "ca" or "eu" UI culture still loads the Spanish dictionary is enough.